The equity level 1 model files every quote update under the bid side. The QuoteMedia provider now tags the two sides as BboBid and BboAsk, and the model does not recognise the ask tag. The ask side should update from ask quotes so equity level 1 shows correct best bid/offer.

Today `Update(EquityQuote)` sets `Time`, then compares `quote.UpdateReason` with `EquityQuoteUpdateReason.Offer`. Only a match updates `BboAskSize` and `BboAskPrice`; every other reason falls to the bid branch. The new provider extension `ToDradaLixQuote` emits `BboBid` or `BboAsk`. A sibling equity utility that tested `Ask`, and the crypto level 1 model, are moving to `BboAsk`. So ask updates from the provider probably never match `Offer` and overwrite the bid.

I'll compare with `EquityQuoteUpdateReason.BboAsk` and keep the existing default: anything that is not an ask is treated as a bid. That matches the sibling models and keeps one rule across them. Rewriting the branch as an explicit switch with an unknown-reason case would change the behaviour for other reasons, and that isn't needed here. The comment above the branch still names `Offer`, which I'll want to reword to `BboAsk`. I'm also adding the `DradaLix.Shared.Utils` import, as the other level 1 file does; whether this file uses anything from it still needs a look.

It is also worth checking for any remaining producer or consumer of `Offer` or `Ask`. A test should pin down two things. A `BboAsk` quote changes only the ask size and price. A `BboBid` quote changes only the bid fields. Both update `Time`.